When the LDAP connection drops in the middle of a directory synchronization, the sync never finishes. A search that was issued before the break never reports completion, so the sync waits on it forever and keeps the manager's lock. Later syncs and disposing the manager then block too. Instead, a broken connection should end the current sync with an error reported through OnError. Nothing partial or stale should be carried over, and the next synchronization should run cleanly on a fresh connection and fill the cache as usual.

Today each search gets a cold task in AddTask, keyed by its id. OnSearchCompleted starts that task once the results arrive, and the wait routine blocks in Task.WaitAll until every issued task has run. When the connection breaks, the agent is probably torn down through DisposeAgent (I still need to confirm the path from OnLdapConnectionBroken). DisposeAgent detaches the handlers and disposes the agent, so any search still outstanding never gets its completion. Its cold task is never started, and WaitAll waits on it indefinitely while the sync holds the lock that Dispose also takes.

I could put a timeout on WaitAll, but any value would be arbitrary and could cut off a slow but healthy directory. I could also complete the orphaned tasks with empty results, but that would feed empty data into the cache as if it were real. The cleaner fix is to tie the tasks to the agent's lifetime. A CancellationTokenSource is created right after Initialize, and every cold task is built with its token. DisposeAgent cancels it after the handlers are detached. The unstarted tasks then move to Canceled, WaitAll returns by throwing, and that exception can surface as the sync error. Because the handlers are removed before the cancel, no late completion tries to start a cancelled task. A new agent gets a new source, so the next sync is not affected.

Once WaitAll can throw, the code after it needs restructuring. Disposing the tasks and clearing both the tasks and results tables currently happens only on success. If that stays as it is, a failed sync leaves stale ids and partial results behind for the next run. All of that moves into a finally block, and the trace line goes with it. The first search may already have completed and run its action, which is fine, because the sync as a whole is still reported as failed.

The test needs an agent that answers the first of the two searches, leaves the second one hanging, and then raises LdapConnectionBroken. It should pin down three things: the forced sync returns within a bound, OnError receives an exception, and a second forced sync then fills the cache with the user. The first sync runs on a separate task with a timed wait, so that a regression fails the test instead of hanging it. The manager is disposed only afterwards, because a hung sync would block Dispose.